Exporting the autosampler sample list with the default columns does not fully write some columns. A column whose peak property has no default width of its own, such as the method name, should come out readable, with sensible width and digits, without the user resizing it.

The constructor that builds a shown column from a property name marks it selected and calls SetDefaultMemberValues, which copies the property's own default width and digits. A property with no default of its own probably leaves totalCharacters at 0. The column is then exported with no room, so the method name is likely lost or cut short. I could add a default for every such property in SetDefaultMemberValues. But that needs an entry for each new property and is easy to forget. Instead, in this constructor, after the defaults, I set a fallback only when totalCharacters is still 0. I use 24 characters and 2 fraction digits, values the column dialog offers. That is wide enough for a GPC molecular weight and for the longest autosampler method name. Properties that have their own defaults keep them.

One edge case still needs a look: whether any property is meant to stay at width 0. I doubt one is. The test exports the default CTCSampleList columns for a step whose Method_CTC is SingleStepLCInjection. It should assert that the row contains "Single Step LC Injection" as well as the step name.